When a player picks a level from the menu, the wipe-out transition runs before the level starts. Button presses made during that wipe still move or act on the menu, so a different level can start than the one chosen. The level picked should be the one that starts, whatever is pressed during the wipe.

Right now, choosing a level calls Transition.WipeOut with LevelStartCompleted as the callback. That callback reads MenuDefs[_currMenu].Items[SelectedItem] only when the wipe ends. Meanwhile Menus.Update keeps handling Select, Back, Down and Up every frame, so a Down press during the wipe changes SelectedItem and the wrong level starts. Presses could also act on the menu in other ways before it closes. I can't just stop Update handling input whenever a transition is in progress, because other menu actions may rely on that. Instead I'll store the chosen item's ActionData in a static _levelToStart when the wipe begins. Update returns early while it is above -1, and LevelStartCompleted starts that level and resets it to -1.

The test harness resets static fields, so it must also reset _levelToStart to -1 or an aborted test would block input in the next one. The test should press Down and Back during the wipe, check that level 0 starts, and check that the game is still PlayingLevel after more frames.